When Word starts the add-in again, the login dialog should already hold the service URL and email address saved in the defaults file from an earlier session. Users should not have to retype them after every restart. Nothing currently checks that a fresh start reads those saved values, and cancelling that prefilled dialog must leave the user logged off.

This test disconnects the add-in and checks that it ends up logged off and that log files exist under the install directory. It then reconnects with ext_cm_Startup and only checks that a single new menu replaces the old one. Nothing confirms that the new Connect instance picks up the user's saved URL and email when it builds the login dialog. The defaults are probably loaded once and held statically, so a restarted instance could show stale or empty fields. That path still needs a look.

I'll write the defaults through Connect.UpdateUserDefaults before reconnecting. A full login round trip first would only blur what the test is about. After OnConnection I queue a handler for "LogInDlg" and run "&Login to LorriLia" from the menu. The handler reads tbUrl and tbEmailAddress, joins them, and clicks btnCancel. The test then asserts both values exactly. It also asserts that LoginState is still LoggedOff, because a cancelled prefilled dialog must not count as a login. The menu-count and NotSame checks stay in place, so menu replacement is still covered.